The generated serializer in this file refers to SourceType and OnlineStatus members by names that the shared enum definitions no longer use. The sibling serializers each use their own spellings as well. Because of this, the serializers do not agree on one vocabulary and will not build against the current AppProtos enums.

Every serializer should use the enums' real member names: ORIGINAL and FOLLOWUP for SourceType, and ONLINE, OFFLINE and BUSY for OnlineStatus. The bytes on the wire must stay exactly the same, so that messages written before and after the fix still read back identically.

In this file, the source field is encoded the same way in three places: the two notification writers and the private-message writer. If the value is not SourceType.Steam, the code writes a header for field 5 as a varint. It then switches on the value, writing 1 for Steam and 2 for Epic, and any other value hits the default branch. The matching readers decode the number back into Steam or Epic through nested branches. The OnlineStatus writer puts field 1 on the wire and maps Player, Bot and Server to 0, 1 and 2. The reader maps them back the same way and calls ThrowEnumException on anything else. After that call it still assigns Player, so that the result is set on every path.

The problem is only the names. The enums now have ORIGINAL and FOLLOWUP for SourceType, and ONLINE, OFFLINE and BUSY for OnlineStatus. The sibling serializers have drifted to their own labels: AndroidStore and PhysicalGoods, Invisible/Online/Offline, ONLINE_STATUS_*, and Offline/Online/Away. This file uses Steam/Epic and Player/Bot/Server. None of these old names resolve against the current definitions. Only one set of names can be right, and the enum definition decides which.

I am renaming the references by wire number, not by what the old label seemed to mean. 1 becomes ORIGINAL and 2 becomes FOLLOWUP. 0, 1 and 2 become ONLINE, OFFLINE and BUSY. This matters because some of the old labels contradict the new ones. Another file maps 0 to "Offline", yet 0 is now ONLINE. If I matched labels by meaning I would silently change the encoding. Keeping the numbers fixed keeps messages compatible both ways.

I could instead add alias members to the enums that carry the old names. I am not doing that. An alias would share its constant value with a canonical member. Probably every generated switch would then fail on duplicate case labels, because each switch lists both meanings of a value. Aliases would also keep the scattered vocabulary alive.

The behaviour of every edge case has to survive unchanged. ORIGINAL still counts as the "absent" value, so a message from that source writes no field 5. The reader then keeps whatever source the target already holds. FOLLOWUP still writes the field 5 header followed by 2. Any other SourceType value still reaches the default branch. On read, an unknown OnlineStatus number still calls ThrowEnumException, and the fallback assignment now uses ONLINE. The comments in this file still mention Steam and Epic when describing the encoding. They should probably be reworded to the new names later, but the encoding they describe stays the same. The sibling files need the same rename, including the UserFeed.FeedType reference that becomes GENERAL. Whatever is left in the files I have not looked at still needs a check.

Tests should pin down the bytes, not the names. A message with FOLLOWUP should produce the field 5 header and then the varint 2. A message with ORIGINAL should produce no field 5 at all. Each OnlineStatus member should round-trip through 0, 1 and 2. Reading 3 for either enum should throw instead of being stored. Ideally every serializer that handles these enums should produce identical output for the same input, which catches any file that still disagrees.